Medulla can only run script commands through the Terminal panel in its UI, so there is no way to use it headless: run a startup script, take commands from standard input, and print the same result text the panel shows. That text includes the "Array [n]:" listing for collections, " > void return " for nothing returned, and " > error:" plus the message on failure. Both ways in should behave the same. Separately, the object monitor view lists each public static field marked as a monitor twice. It should list each one once.

Today the Terminal panel's input handler does everything inline. It passes the typed text to MedullaScriptEngine.ExecuteCommand. If the result is a non-null value whose type implements some ICollection<> and is enumerable, it writes "Array [count]:" and then one "[i]: value" line per item, with "null" for null items. Otherwise it uses ret.ToString(), or " > void return " when the result is null. On an exception it logs the message and stack trace through DLog and shows " > error:" with the message. The output goes straight into the panel's appending pair, so nothing outside the panel can reach this formatting.

A console entry point that runs a startup file and then standard input needs exactly this text. I'd rather not copy the block, because the two copies would drift. So I'm moving it into an internal static method on MedullaUI that takes the command string and returns the display string, catching exceptions itself. The panel then sets appending to the content and that result. A plain string return fits better than a callback or an event, because both callers simply print or store the text. Inside the method the order changes: log, then return the error string. The collection check stays the same too. A string is IEnumerable but not an ICollection<>, so it still prints as itself. A dictionary implements ICollection of KeyValuePair, so it still lists its pairs by index.

The monitor listing gathers fields with GetFields() and then concatenates GetFields with Static, Public and FlattenHierarchy. The parameterless GetFields already returns public static fields declared on the type, so those come back twice and their monitors appear twice. Adding Distinct before the attribute filter removes the repeats. Inherited public statics still come only from the second call, so they are kept. This relies on reflection handing back FieldInfo objects that compare equal for the same field and reflected type, which I believe holds but will check against a type with both kinds of field.

Tests should pin down the exact strings for each case: a null result, a list of several items including a null element, a scalar, and a command that throws. The error string must start with " > error:". The monitor view for an object with a public static monitored field, an inherited one, and an instance one should list each exactly once. The panel should behave as before after the move.